Two things in the garage's vehicle info display are wrong. When a car's engine oil or gear oil level is exactly 10, the oil mark does not show the "low" state that levels 1 through 9 show. So after a race uses one unit of each fluid from 11, the marks are wrong. Also, choosing yellow paint puts the car's factory paint back on instead of yellow, and choosing the original paint does not restore it. The marks should be consistent at the boundary, and both colour choices should look and save as picked.

The toggle code for engine oil and gear oil has three states. A first branch sets sprite index 0 and turns the toggle on. It is followed by an else-if that sets sprite index 1 (the low sprite) only when the value is strictly below 10 and above 0. A value of exactly 10 fails both tests, so it falls through to whatever the final branch does, probably the empty or off state. Ten is a real value a player reaches: one race consumes one of each fluid, so starting from 11 lands exactly on it. The fix is to make the upper bound of the low band inclusive (<= 10) in both the engine oil and gear oil checks, leaving the first branch alone.

The same off-by-one is probably in scriptGetVehicleUpgrade, which decides the small-fan power bonus with the same "> 0 && < 10" shape for engine oil, gear oil and gas. A toggle of 10 there earns no bonus and drops into the penalty. Those checks should also become <= 10, so the bonus and the mark agree at 10. I'll keep the two files in step rather than move the threshold somewhere shared, since the comparisons are written inline in both places.

In the paint switch, the Yellow case assigns _carOrigMaterial and stores Yellow, so yellow really means "factory paint". The Origional enum value needs its own case that restores _carOrigMaterial and stores Origional. Yellow should then use scriptUI's yellow material, the same way White uses GetWhiteMaterial. I still need to confirm that scriptUI exposes a GetYellowMaterial and that it is assigned in the scene. Remapping the colour buttons would be the wrong fix, because then the stored enum would not match what is shown.

Tests should cover these cases. Pick the yellow colour button and assert that the body material is the same object as scriptUI's yellow material. Then pick the original colour and assert that the material name is the car's paint ("WV HATCH paint") and that GetSetCarColor is Origional. Set gas, engine oil and gear oil to 11 and win a quick race. Both oil marks should then read the low sprite, and starting the next race should give power of 1 + 0.01 + 0.001, so the synthetic bonuses still apply at 10.